Partial classes in SectionModule and nearby modules repeat the same magic-number constants, such as ClearanceTypeFixed and FirstLayer, across many partial files. Many of these are never used. The duplicates clutter the code and risk conflicts or drift between files. Leave one definition where a constant is needed and drop the dead ones.

In this file the partial class declares ClearanceTypeFixed, LengthDecimals, AreaDecimals, StressDecimals, InertiaDecimals, FirstLayer and ModeTwo. Other partial files of ConcreteSection declare some of the same names again. ClearanceTypeFixed appears in several of them, and FirstLayer and ModeTwo repeat too. In VB a partial class is one type, so these are duplicate member declarations. It is fragile at best, and it hides which constants actually matter. The decimals constants look like leftovers. I probably can't find references to them.

I'll strip these declarations here and in the sibling partials. Where something is still referenced, such as ClearanceTypeVariable or SlabLayerTop and ShearFactor in one partial, I keep exactly one copy instead of inventing a shared enum, so the change stays mechanical. Before deleting, I need to search the whole project for each name, including qualified uses like ConcreteSection.FirstLayer. A clean build is the real test. Behaviour such as ModifyUnits should be unchanged.